The data server's wizard manager still lives under the old RALNEVAN namespaces. It must build against the renamed STB wizard and message libraries and the new STB.DataServer pages. It should also handle the wizard base's renamed Finished button click, so the data server compiles again and its wizard can finish.

Right now WizardManager sits in RALNEVAN.DataServer and imports RALNEVAN.Wizard, RALNEVAN.Messages and RALNEVAN.FSObjects. Its button switch matches WizardBase.ButtonClick.Finish. The surrounding code has moved to STB. The new WizardStatus page sits in STB.DataServer and StbDataServer already refers to STB.DataServer.WizardManager, and they take FSObjects from a plain FSObjects namespace. So this file has to move to STB.DataServer, and its usings have to become STB.Wizard and STB.Messages. The RALNEVAN.FSObjects import goes away rather than being renamed, because the manager probably uses nothing from it.

The enum member is probably now Finished in STB.Wizard's WizardBase, so the case label has to follow that name. Only the label changes. The tracing and navigation inside that case branch stay as they are. A quick test should build the data server and step through the wizard. It should check that the Next trace still logs the panelIndex and that clicking Finished reaches the finish branch, which logs "WizardManager.Show Finished Click." I still need to grep for any other ButtonClick.Finish uses and any leftover RALNEVAN references.